The cancel-simulation handler writes "simulation off" as an anonymous one-byte zero array. It only matches SIMULATION_OFF by coincidence, and a comment has to explain that. The write should say outright that it sends the simulation-off value, matching how OOS and AUTO are written. The close-simulation handler should get the same cleanup.

Right now the cancel handler fills three write request entries in order: OOS first, then simulation off, then AUTO. The first and third are written as single-byte arrays holding the named constants. The middle one uses new byte[1], a zero-initialised array, and a two-line comment explains that it holds the same value as SIMULATION_OFF. That link is only by convention. If SIMULATION_OFF ever changed, or someone didn't read the comment, the written value would quietly drift from the constant. The fix is to build the array from SIMULATION_OFF directly and cut the comment down to one line. The bytes sent stay the same: a single zero byte.

The close-simulation handler has the identical new byte[1] write for entry 1, so I'm changing it the same way to keep the two in step. A test should check that entry 1's value is exactly one byte equal to SIMULATION_OFF. It should also confirm that entries 0 and 2 still get OOS and AUTO, since the order of the entries decides which parameter gets which value.